The tier-3 conjuration spell that drops a summoned saw at the ray target has two bugs. The impact particles are configured but never appear. The summoned projectile's server-side position is never set, so it may not sit where it visibly lands. Both should behave correctly.

Right now the spell fills in a particle properties object for the impact burst. It sets MinPos to ray_destination, MinQuantity scaled by numMul, and AddQuantity from size to the 0.75 power. It then goes straight on to build the fire trail without passing the burst to the world, so nothing spawns. I'll call plr.World.SpawnParticles(props) right after the burst is configured, before the fire trail setup starts.

For the projectile, the code calls Pos.SetPos(ray_destination) and then Pos.SetFrom(projectileInstance.Pos). That copies Pos onto itself and does nothing, so ServerPos is probably left at its default. The intent is clearly to sync ServerPos from Pos. Yaw is set on Pos afterwards, so ServerPos likely still misses the caster's yaw. Whether that matters depends on how the entity spawns, and I should check it. A test should confirm the burst appears at the target and that the summoned entity's ServerPos equals ray_destination.